When the migration agent creates the limitation category link for a task entry, the link is missing its status and its created and updated audit information. Migrated links should carry the same status and timestamps and creator as the source row, so that they match other migrated records.

In TaskAndCalendarEntryAgent, the limitation link (a TaskEntryCategoryParticipatingEntityPacket under TaskCategory_Limitation) is built with only an Id, the category and the participant pointing at the task entry. Its Status, Created and Updated fields are never filled, so they probably fall back to defaults, and the link loses the origin data that the source row has. The fix is to set Status from the `status` value already in scope. Created.At and Updated.At come from Input.Created_At and Input.Updated_At, both converted with WithTimeZone(TargetTimeZone.Value), and Created.By comes from PolymorphicIds.FromUser(createdById). Reusing these values keeps the link consistent with its parent task entry. I don't want to invent a separate rule just for the link.

The comment says the same Limitation row can yield a second category link. I still need to check whether that second link is already populated the same way, or whether it needs the same fields. A test should confirm that a migrated limitation link carries the input status, the time-zone-adjusted created and updated times, and the creator ID.